Facebook sign-in is covered by a test that feeds a local file path as the profile picture, but Facebook returns real web addresses for avatars. The sign-in flow should handle an ordinary https picture address end to end. It should pass that address through to the login request and the stored facebookImage, reach the Home scene, and throw no exceptions along the way.

The Facebook sign-in test currently drives the flow with a file:/// picture path. It checks that the LoginRequest carries type 1, the id, the nickname, that picture as headimg, and 80000 chips. It also checks that facebookImage holds the same value, and that after the login reply the scene is Home, the player name is Ann, and the last-login prefs are written. A local file path never exercises what the game probably does with a remote avatar, such as trying to fetch or load it. So a failure on a real https address could go unnoticed, especially if it surfaces as an exception rather than a wrong value.

I am switching the test input to an https address and asserting the same values, so the picture must be forwarded unchanged. I am also asserting that run.Exceptions is empty, so any error thrown while loading or displaying the remote picture fails the test instead of being swallowed. Whatever code handles the avatar probably needs adjusting elsewhere so that an http(s) picture loads cleanly under the test harness. That part still needs a look.